When the cached zip file in isolated storage is corrupt, truncated or otherwise unreadable, reading it throws and the exception escapes this service, so loading fails. A bad local cache should not do that. The failure should be logged and the app should carry on.

Right now, once FileExists confirms the zip is there, the code opens an IsolatedStorageFileStream on GetZipName() read-only and hands it to ZipFile.Read with UTF-8 encoding. It then walks the entries. Nothing around that block catches anything. A damaged archive, a failed entry extraction or an IO error on the stream therefore goes straight up to the caller. A leftover or half-written cache file can then break the whole operation, when it should just mean the cache is treated as missing.

I'll put a try/catch around the whole using block that opens and reads the zip, and log the exception through this.logger at LogLevel.Fatal. The other option is to catch only around single entries. That would still let ZipFile.Read fail on a corrupt header, so it doesn't cover the main case. Catching here still disposes the stream and the zip through the using blocks before the catch runs. Whatever entries were read before the failure probably stay partly applied, and that is worth checking. A test should feed in a corrupt zip and confirm that no exception escapes and that one Fatal log entry is written.